The login and sign-up screens can no longer agree on how a web request ended. The request layer's result values have been reorganised into one consistent set of success and failure outcomes, and the screen scripts still check outcome names that each script spelled its own way. Analytics has the same problem: events from one flow go to several unrelated categories, such as account, signup, student profile or notification. These screens should react to the current outcome set and report through the agreed categories, so the project builds and the dashboards group each flow's events together.

Right now ProfileLogin tests `WWWProcessor.ResponseStatusType` against SERVER_ERROR, LOGIN_FAILURE, INTERNET_UNAVAILABLE and TIMEOUT. The sibling scripts use other names for what are clearly the same outcomes. LoginManagerStudent checks ERROR and NO_INTERNET, LoginManagerParent checks OK and OFFLINE, and ParentManager checks FAILED_SERVER_INVALID_DATA. The enum is now settling on SUCCESS plus a FAILED_WITH_* family: FAILED_WITH_ERROR, FAILED_WITH_UNAUTHORISED, FAILED_WITH_OFFLINE and FAILED_WITH_TIME_OUT. Every caller has to move onto that family or it won't compile. The analytics calls have drifted the same way. ProfileLogin tags its sign-up steps, profile creation, password changes and logins as ACCOUNT. LoginManagerStudent tags the same "Player Sign Up" steps as SIGNUP and profile creation as STUDENT_PROFILE. The parent scripts split their events across EVENT, PARENTS and PARENT_SIGN_IN.

For ProfileLogin, every student sign-up and login event should go under `TrackZapEvent.Category.NEW_LOGIN`, matching what LoginManagerStudent will send for the identical "Player Sign Up" and "Create Student Profile" events. The login-reward events inside the two login handlers are currently under NOTIFICATION, but they describe a daily reward and not a notification, so they belong under DAILY_BONUS. I am keeping the action and label strings exactly as they are, including the "Submited" spelling. Renaming those would split the historical data in the dashboards for no gain.

I could leave the old status names in place as aliases. That would keep the file compiling without edits, but the point of the cleanup is that each outcome has exactly one name. Aliases would let the drift return, so I am rewriting the comparisons instead. The mapping is mostly mechanical. SERVER_ERROR becomes FAILED_WITH_ERROR, INTERNET_UNAVAILABLE becomes FAILED_WITH_OFFLINE, and TIMEOUT becomes FAILED_WITH_TIME_OUT. In the username-check handler and the remember-password handler, LOGIN_FAILURE maps to FAILED_WITH_UNAUTHORISED. The remember-password branch keeps its combined condition, so both the unauthorised and the error outcome still show "The password you enter is incorrect."

The two student login handlers need more care. Both of them show "We can't find that username or password in our records" and then, in the second handler, clear the password field. I am pointing them at FAILED_WITH_ERROR, because the request layer probably reports bad student credentials as a generic error there. I still need to check what that endpoint really returns. If a wrong password comes back as unauthorised, those handlers should accept FAILED_WITH_UNAUTHORISED as well, the way the remember-password handler does. Otherwise the user gets no message at all. The offline branch in the second login handler keeps opening `panelEnterPracticeMode` and only gets the renamed status.

The other scripts need the same treatment, and I'll look over the files not covered here for leftover references. LoginManagerStudent and LoginManagerParent both move to NEW_LOGIN and PARENT_SIGN_UP and to the FAILED_WITH_* names, and LoginManagerParent's OK becomes SUCCESS. ParentManager also moves to PARENT_SIGN_UP and FAILED_WITH_ERROR. Other screens that compare against old status names or removed categories will probably break at compile time, so a full project build is the first check.

A test should feed each status value into the ProfileLogin response handlers and confirm the right `panelGeneralMessage` title and text appear. Offline and timeout should give the NOCONNECTION messages. The login failure should give the "Something's missing..." warning, and the username check's error outcome should give the "already been taken" warning. For analytics, a fake tracker should record the category each flow sends: NEW_LOGIN for sign-up steps, profile creation and login, and DAILY_BONUS for both the coin and the energy reward branches. The action and label strings should be byte-for-byte what they were before.